When the stock location changes while no company or no item is selected, the cached item costs are not cleared. Average cost depends on the location, so those stale costs can be used later for other items. Every location change should drop the cache.

Today LookUpEditLocalEstoque_EditValueChanged returns right away when lookUpEditEmpresa.EditValue or buttonEditCodigoItem.Tag is null, before it calls cacheDadosItem.Clear(). The comment says the whole cache must go because average cost is per location. Yet if the user picks a new location with no current item, entries loaded under the old location survive. When an item that is already cached is picked again, its old cost is probably reused instead of being fetched for the new location.

The fix is to clear the cache first and keep the null guard only around the reload of the current item, which needs both the company and the item tag. I don't want to load anything when those are missing, so the guard stays. It just moves after the clear. A test should pick items, change the location with the item cleared, then reselect a cached item and check that its data is fetched again.